The SQLite database implementation cannot report how many facts refer to a given place. Features that show place usage or decide whether a place is unused need that count. It should match what the older SQLiteDataProvider reports, so results stay consistent.

The SQLite-backed IFtmDatabase in FTM.Data.DB.SQLite already answers fact questions for a person, such as whether a burial, cremation or funeral fact exists, by going through GetFacts. It has no way to ask how many facts point at a place. I am adding an explicit IFtmDatabase.PlaceReferenceCount(IDbPlace) member, so the interface declaration also has to change, and any other implementers probably need a matching member. Those still need a look.

I want to count in the database rather than load facts and filter them in memory. I also want to reproduce the older SQLiteDataProvider's definition, which counts rows in the fact table whose PlaceID equals the place's ID. So I ask ProviderFor(DbFact.Table) for GetNumberOfObjectsByFilter with a parameterised "PlaceID = ?" and cast the result to int. A test should cover a place with zero facts, one, and several. The expected values should come from the old provider against the same data.